On the purchases form, a barcode read that is still running gets cancelled when the item combo box's text changes for a reason other than the user typing, such as a queued direction change of that box. Only user typing in the item box should cancel the reads that depend on it, so in-flight barcode lookups can finish.

Right now MediComboCb.TextChanged is wired to OnSelectionInputChanged, which cancels the selection and quantity reads. TextChanged fires for any text change, including ones the form makes itself. When the box is changed programmatically, for example by a queued direction change, the handler runs anyway. Probably that path also ends up stopping an in-flight barcode read, which is the complaint. The intent stated in the wiring comment is that each input cancels only the reads that depend on it, and typing in the item box is the real input.

I'll subscribe to TextUpdate instead, since the combo box raises it only for user typing and not for programmatic text assignment. That is cleaner than adding a suppression flag around every place the form sets the text. I'll rewrite the comment to say typing drives the cancellation and a queued direction change leaves a barcode read running. I still need to check that nothing relied on TextChanged cancelling after a programmatic change, such as a list selection. A test should set the box's text in code while a barcode read is pending and confirm the read completes, then type into the box and confirm the selection and quantity reads are cancelled.